Two problems on the menu. First, the diamond count only refreshes when a daily reward is claimed, so diamonds earned elsewhere show a stale number. Second, the first-launch 5 gold bonus is lost for good if the player leaves the menu within the 6-second wait. The diamond count should refresh along with gold, and leaving early should grant the bonus on the next visit.

Right now MenuManager's Start coroutine sets the "Safe" PlayerPrefs flag as soon as it shows TutorialNotif. Only after that does it wait 6 seconds and add the 5 gold. If the scene is left during the wait, the coroutine dies and the gold is never granted, but the flag already says it was. I'm moving the SetInt so it happens right after IncreaseFunds. Then the flag and the gold are saved together. Leaving early means the next Menu visit sees Safe == 0 and starts the 6-second wait again. Leaving at the wrong moment can't grant the gold twice, because nothing in that coroutine yields between the grant and the flag. Separately, UpdateCurrency only writes goldText. I'll have it also write diamondsTxt from DBManager.GetFunds("Diamonds"), so the existing 2-second InvokeRepeating covers both, and I'll update the comment and doc summary to match.

The tests need to cover both fixes. The opening test should add diamonds, run past a refresh, and expect "3" in diamondsTxt. A new test should leave to Outside straight away, come back, and check there is no gold at 5.9 seconds and 5 gold just after 6.